The death-effect code for the milk-style characters is hard to read because key locals have meaningless names. The boolean that decides whether splat decals get a zero lifetime is just called `flag`, and the particle systems in `CharacterBubbleTea` are `component` and `component2`. Someone reading the decal loop cannot tell what the condition means without working through the settings checks. I want these names to say what they do, consistently across `CharacterBubbleTea`, `CharacterMilk` and `CharacterCoffee`, with no change in gameplay or visuals. This matters because the same logic is copied across characters and is easy to misread when edited.

In `CharacterBubbleTea`, the splat routine first computes a boolean from `SettingsManager`. It is true when `matchType` is 0, when it is either not a team match or team revives are off, and when `PlayersHaveLives` is false. Every decal spawned at `milkDecalPositions` then gets `lifetime = 0f` while that boolean is set. The local is named `flag`, so the only hint is a comment. Since lifetime 0 is only applied in these modes, it probably means the decal stays for good, so I'll call it `keepDecals`. That name reads correctly at the `if` that uses it. The colour routine fetches the `ParticleSystem` from `milkSplatPFX` and `milkPourPFX` into `component` and `component2`. I'll rename these to `splatParticles` and `pourParticles`. I'll also iterate `GetComponentsInChildren<ParticleSystem>()` directly instead of storing it in a temporary first.

I'm choosing plain renames over pulling the settings condition into a shared helper. The identical expression exists in `CharacterMilk` and `CharacterCoffee` too, so a helper is tempting. But that would restructure several classes, and right now I only want clarity with no behaviour risk. The same `flag` rename has to be applied in `CharacterMilk` and `CharacterCoffee` so the three copies stay in step. In `CharacterCoffee`, `sliceVector2` becomes `extraSliceVector`. I'll leave the other `flag` there, from `Chance.PercentageTrue(50f)`, alone for now. The remaining character classes probably contain the same pattern and need a look.

Nothing in the logic changes. The condition, the scale-in durations, the lifetime assignment and the colour math all stay as they are. A test should pin down two things. Decals spawned under each combination of `matchType`, `teamMatch`, `teamRevives` and `PlayersHaveLives` get lifetime 0 exactly when they did before. The splat, pour and child particle systems still receive the darkened start colour.